Several editor dialogs do not reliably show the stored choice for their radio-button options, such as IWRT (response output level) and MGENPR (mesh output) in the pipe dialog. The same happens in related arch, box, concrete, aluminum, steel-joint and level-3 dialogs. When a dialog opens, the button matching the stored value should be checked, so users see the real current setting before they accept or change it.

In the load path, each radio button is picked by calling Select() after comparing the stored code, for example refLevel2PipeC3.GetIWRT() against 0 to 3 or GetMGENPR() against 1 to 4. Select() is a focus call. Whether it checks a RadioButton depends on focus and on whether the form is visible yet. During loading, before the dialog is shown, that is not dependable, so the stored option can appear unchecked. Focus may also land on whichever button was selected last. Setting Checked = true states the intent directly: it checks the button, and WinForms clears the sibling buttons in the same container. I am not going to try to force focus or defer the work to a Shown handler, since focus is not what we want here.

Stored values outside the range still check no button and leave the buttons as they were, so Accept keeps the stored value, as the comments describe. Setting Checked raises CheckedChanged, which probably feeds change tracking. The existing reset that runs after all controls are filled should still cover that, but it needs a look. The same swap applies to every dialog that uses this pattern. A test should open each dialog with every valid code and check that the matching button is checked. It should also check that an out-of-range code checks nothing, and that the form is not marked as changed after loading.